The lobby ranking's present and please flows have no test coverage. A player can switch the ranking into present mode to gift a friend a trophy through the trophy shop, or switch to please mode to ask a friend for a trophy once a day through a Kakao message. Nothing pins down that these still work. Add a lobby test that walks through both flows end to end. It should confirm the gift goes to the right friend, that a please request is recorded and sends the expected message, and that leaving the please screen returns to the ranking still in present mode.

The lobby tests already enter the lobby with `_EnterLobby`, find ranking rows by name with `_Row`, press UI objects through `EngineHost.Press` and answer popups with `PressPopup`. The present and please paths through `MainRankRoot/PresentButton` have no test. They span several screens: the rank list, the confirmation popup, `ShopTrophy`, and the please screen that `RankBackgound` provides. A regression in any of them would probably go unnoticed, so I want one test that covers the whole round trip.

The hard part is checking who the gift is for. After the player confirms `SendPresentMent`, `ShopTrophy` keeps the recipient in a private instance field, `reciveAccountSeq`. The only other evidence would be the shop's visible UI, which is weaker. I'll add a small reflection helper that reads that field from `ShopTrophy.getThis` and expect Joon's account, 1002. It's brittle against a rename, but it checks exactly what matters. Giving the shop a public accessor only for tests would touch production code, and this is a test-only change.

For present mode I check that the `InfoBox` opens and that Joon's gift sprite switches to `BTEventBox`. I also check that the player's own row keeps `BTTire6`, because that guards against offering a present to yourself. For please mode, pressing Joon's `pleaseButton` should show `PleaseMessage` and then `PleaseSendMessageOk`. It should write a `PP_10000002` PlayerPrefs entry, which is the once-a-day marker; I assert only that it is no longer "Empty", since the stored value is probably a date. It should disable the button and call `sendMessageKakao` with the formatted text and Joon's Kakao id, both checked through `AndroidPlugins.Last`. Disabling the button is the visible half of the daily limit.

The last step covers an easy-to-miss edge. Leaving the please screen through `RankBackgound`'s ExitButton should return to the ranking still in present mode, so Joon's sprite is still `BTEventBox`. I re-fetch Joon's row after each mode switch, because the rank manager probably rebuilds its units. I also close the trophy shop before moving on, so the please flow doesn't run behind an open shop. No other files need to change.